When a design's name contains an umlaut or another non-ASCII character, for example "Testshow Bühne", OBS cannot load its overlay page or its logo. The browser sends the path percent-encoded, so the server does not recognise the design and refuses the request. Both the overlay page and the logo should load for such names just as they do for plain ASCII names. German show titles are common, so this affects real users.

The server takes the part of the path after "/overlay/" or "/logo/", strips the extension with Path.GetFileNameWithoutExtension, and passes the result as the code to _designFinden. That path string arrives as the client sent it. For "bühne" the code is "b%C3%BChne", which probably matches no stored design, so the lookup returns null and the page or logo is refused. My fix is to run Uri.UnescapeDataString on the segment before stripping the extension, in both branches. I decode there because that is exactly where the raw string enters the lookup. The alternative is to compare encoded forms inside the lookup, but that would spread URL concerns into the storage side. A literal "%" in a name that is followed by two hex digits is decoded into a different character this way. Any other handler that reads names from the path probably needs the same treatment, and I still need to check for those.

The overlay test should use a design named "Testshow Bühne". It should give that design a logo file and save it, then check three things: the page at OverlayUrl returns OK, and after HTML-decoding the body contains the title with the umlaut. A request to "logo/testshow-bühne.png" should also return OK. Because HttpClient percent-encodes the "ü", that request exercises the decode path for the logo.